In the version checker, the code that reads a product's install date from Windows Installer uses unclear local names like bufsize1 and strbuf1InstallDate. They should have clear, descriptive names so the lookup is easy to read and maintain. Behaviour must stay exactly the same.

Inside the try block, after the version string is read into strbufProductVersion, the code sets a buffer size of 512. It builds a StringBuilder of that size and calls NativeMethods.MsiGetProductInfo with "InstallDate", passing the size by ref. It then parses the result with DateTime.ParseExact using "yyyyMMdd" and stores it in _date. The names bufsize1 and strbuf1InstallDate sit awkwardly beside bufsize. The "1" suffix and "strbuf" prefix say nothing useful. I'll rename them to installDateSize and installDate so each one says what it holds.

This is a pure rename inside one block, so the 512 capacity, the ref size argument, the format string and the catch all stay the same. An empty or malformed date still throws into the existing catch, as the comment warns. Both variables are block-local, so nothing else should need to change. A rebuild is enough to check it.